The descriptions of the match and tutorial scenes are scattered. Part of each table is written where it is declared, and the rest is patched in later by partial hooks that add frontend roots, companions and prefab components, or rewrite the frontend lobby entry after the fact. Reading a table no longer tells you what a scene holds, and the result depends on which hooks run and in what order. Each scene's roots, including the four tutorial scenes, should be readable in one place, with the frontend parts stated directly.

At present `MatchSceneRoots` lists only WaterDefence, DeathMatch and CapturePoints. The tutorial scenes are added later by `AddTutorialSceneParts`. That hook also finds the frontend root that has `TutorialSystemCtrl` at a position after the first in its '+' chain, strips it out, and inserts `TutorialEventsCtrl` and `TutorialSystemCtrl` as separate roots. Beside it, `AddMatchSceneParts` adds the emoticons controller ahead of `PlayFabCtrl` on the frontend, and registers a Text companion for `RespawnTimeVisualControl` and the `buttonsPrefab` component. This index-searching rewrite is fragile: if the lobby entry is ever reordered, it silently does nothing.

I'll write the four tutorial scenes directly into the `MatchSceneRoots` initializer and drop `AddMatchSceneParts`. The frontend list can then name `PlayFabEmoticonesCtrl` ahead of `PlayFabCtrl`, with the tutorial roots standing on their own before the lobby chain. One catch is that `TutorialRoots` and `SchematicTutorialRoots` are static readonly fields in another part of the partial class. The order of static initializers across partial files is not something I want to rely on, since the dictionary could capture nulls. So I'll make both into expression-bodied properties that build the array on each call. That costs a fresh array per read, which is fine because they are read only while setting up.

Everything the deleted hooks did still has to live somewhere. I need to check that the respawn timer's Text companion, the `buttonsPrefab` entry, the tutorial money element's companion and the "LastArea" empty field end up in their own tables. I also need to confirm the hook declarations and call sites are gone. A test should pin down that all seven scene names map to non-null root arrays, and that the frontend's root order matches what it was before.